After a workspace is written to a new file, the program does not treat that file as the current workspace. Its path is remembered only when a workspace is opened. So a later Save either asks for a file name again or does not write to the file the user just created. Save should quietly rewrite the file in use, including settings changed since then, such as Autologon, and reopening it should bring those settings back. I also want tests for two related behaviours: the help button makes F1 open the page's help, and the Summary and Commissioning pages close from their tabs.

When the workspace save routine gets a good result from `cd.Save(filename)`, it only returns true. `Config.ConfigStore.File2CWPath` is set when a workspace is opened, not when one is written. After a save under a new name, the stored path is therefore stale or empty. The plain Save command, `ID_MAIN_SAVE`, probably relies on that path to decide whether to prompt. That is why a second Save does not land silently on the file the user has just made.

I will set `File2CWPath = filename` inside the success branch, after the file is written. Setting it in the menu handler that calls the save would also work, but putting it in the save routine covers every caller. Setting it only on success matters. A failed write keeps going down the error path with its log message, and the program is never left pointing at a file that was not written. The path is then held only for a file that exists and will load, which is the same condition the open path already gives.

The existing save/open test is the natural place to pin this down. After the first save is checked by loading the file and reading `PJEZ.ModelName`, the test will set `Autologon` to true and run `ID_MAIN_SAVE` with a dialog handler that answers nothing. No dialog may appear. Reloading the file must show `PJEZ.Autologon` as "True". The test then resets `Autologon`, `ModelName` and the access level, and opens the workspace again. It asserts that `Autologon` comes back true, then clears it so later jobs do not inherit it. Autologon was already stored in the saved file, so the test should also cover that round trip.

I am also adding two jobs that nothing currently exercises. In the first, the toolbar help button is clicked on the home page. `OnHelpRequested` is then raised on `Home` through reflection, because it is protected, and exactly one `HelpContainingForm` must be open. The test closes it so later tests start clean.

In the second job, for group bar items 4 and 2, the test starts from the home page with the key. It opens the page and answers "Yes" and "Ok" to the prompts. It then finds the `TabPage` that holds the Summary or Commissioning document and closes it through `TabbedGroups.ClosePage`, answering "No" to the save question. No further dialogs may appear, the document must no longer be found in `DocumentContainer`, and no tab pages may remain. The key edge case is the user declining to save: the page must still close, and its own tab must go with it. Running both items in one loop also shows that closing the first page leaves nothing behind that affects the second. Each job gets a matching `[Fact]` wrapper that runs it through `PJEZProgram.Instance.Run`, like the existing tests.